Several helpers in our Tool MonoBehaviour use names that are misspelled or say nothing. TurnAround and its coroutine spell the angle parameter "angel". LimitFloatDigit keeps the split pieces of the number in "temp" and their length in "digitTemp". Its XML doc also lists a "digit" parameter that does not exist and leaves out the two real ones. This makes the code harder to read and gives wrong IntelliSense hints. I want clear, correctly spelled names and accurate parameter docs. Behaviour must not change at all. This is part of a wider naming cleanup.

LimitFloatDigit turns a float into an invariant-culture string and splits it on '.'. It then builds the integer part by walking the first piece from the right. It pads whenever digitInt is larger than the number of characters there, though the padding character is outside the lines I am touching. For the fractional part, a whole-number float prints with no dot, so the code appends ".0" and splits again. It then takes characters from the left of the second piece, up to digitFloat, and pads the same way. The array is called temp, and digitTemp holds the length of whichever piece is in use at the moment. The doc comment names a parameter called digit, but the real parameters are digitInt, digitFloat and value.

TurnAround starts the Turn coroutine. When the angle is positive, Turn adds 10 degrees to localEulerAngles.z every frame and sets the Image alpha to 1 - currentAngle/angle. It loops while currentAngle < angle and then snaps alpha to 0. When the angle is not positive, it runs the mirror-image loop while currentAngle > angle and snaps alpha to 1 at the end. The parameter is spelled "angel" throughout. That is just a typo, but it shows up in the public signature of TurnAround.

I am doing a pure rename. temp becomes parts. digitTemp becomes partLength, because the same variable is reused for both pieces, so the name should describe a length and not the integer part alone. angel becomes angle in TurnAround, in Turn, and in every division and loop condition that uses it. I also add param tags for digitInt and digitFloat so the docs match the signature. I am deliberately not restructuring LimitFloatDigit, for example into string.Format, and not fixing how Turn behaves. Either would change output, and this change should be safe to make without rechecking callers.

The main risk is missing one of the places that uses the old name. Each variable is used in more than one place: angel appears in both branches of Turn, and temp is reassigned when ".0" is appended. The compiler will catch any reference I leave behind, since the old names will no longer exist. C# parameter names do matter to callers that use named arguments, like TurnAround(angel: ...), so I need to search for those. Unity's SendMessage calls and inspector wiring bind by method name, not parameter name, so they are not affected. The same cleanup is happening in SceneSelect, TransformHelper, SetIconActive and VoiceRec, and each of those is local to its own file except the renamed parameters of VoiceRec's public VoiceMethod.

A test should pin down the current output of LimitFloatDigit for a few cases: a whole number such as 5 with digitFloat greater than zero, which goes through the ".0" path; a value with more fractional digits than digitFloat; and a value whose integer part is longer than digitInt, where only the rightmost digits are kept. For Turn, it is enough to check the end alpha (0 for a positive angle, 1 otherwise) before and after the rename.